Hearts and bookmarks leak between browsers. When Chrome and Edge each have a bookmark with the same Id and only the Chrome one is hearted, asking for Chrome's hearts also returns the Edge page. Reading one browser's bookmarks returns every browser's rows, and each row can pick up another browser's heart. Each browser should see only its own bookmarks and its own marks. Separately, a name like it's is saved as it"s. Names should be stored exactly as the browser gives them.

Bookmarks live in DB_Heart and marks in DB_OnlyHeart, and both carry Id and BrowserType. CollectHeart left-joins the two tables on Id alone. It then filters on DB_OnlyHeart.BrowserType and Heart = 1. A Chrome mark on Id 1 therefore also matches the Edge row in DB_Heart with Id 1, so the Edge bookmark comes back as a Chrome heart. ブックマークの読み出し has the reverse problem. Its BrowserType test sits in the On clause and there is no Where, so rows for every browser are returned. The join still matches only on Id, so a row can also carry a Heart that belongs to a different browser.

Ids are not unique across browsers, so both joins need to pair DB_Heart.BrowserType with DB_OnlyHeart.BrowserType as well as Id. In the reader, the filter on the requested browser moves into a Where on DB_Heart.BrowserType. It has to stay on the DB_Heart side so that unmarked rows still come through with a null Heart, which is read as 0. Filtering on DB_OnlyHeart there would turn the left join into an inner join and drop every unmarked bookmark. The comment above that query needs rewriting to match. The bookmarks argument stays unused.

In the insert, the name already goes through the $name parameter. Swapping single quotes for double quotes therefore does nothing useful and only changes the data, so I store item.Name unchanged. Rows saved before this change probably still hold the double-quote form until they are registered again.

The test should register the same Id for Chrome and Edge with different names and heart only the Chrome one. It then checks that CollectHeart(Chrome) returns just "Chrome page". It also checks that reading Edge returns exactly one row, "Edge page", with Heart 0.